In the custom effect panel, placing a second suit discards tracking of the first one. Clearing a single slot that belongs to any suit also drops every tracked suit. On top of that, the displayed price is refreshed before the newly placed item is recorded, so it always lags one placement behind. Several suits should be tracked independently, and the price should reflect the item just placed.

Right now `updateSuitItem` begins by clearing all of `m_currentSuit`, on the assumption that only one suit exists at a time. The slot-update path does the same: when `allclose` is true it clears the whole dictionary. So whenever a second suit is placed, or a single suit is broken, everything is forgotten. I want `m_currentSuit` to behave as a per-suit map keyed by item ID. When a suit is placed, I remove only that suit's own entry before rebuilding its slot list. When slots close, I remove only the suits whose slot lists contain `index`. I iterate over a copied key list because the dictionary is being modified during the loop.

The price problem is a matter of ordering. `UpDataPrice` is called before the grid icon's `UserData` and `m_currentInsDic` are written, so the price it computes is for the old state. I move the call to the end of the method, after `m_currentInsDic` is updated. A test should place two suits and then close one slot of the first. It should check that the second suit is still tracked, and that the price matches the contents right after each placement.